The checkout window's settlement code is hard to read because its local variables have names that say nothing: aClass, flag, value, num, text, obj. Several of them are reused with different meanings in different methods. For example, text is a response code in one place and a shortcut modifier in another, and flag means authorized, has-empty or card-unlocked depending on the method. Anyone tracing a settlement failure has to reread each method to work out what every local holds. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

This is a pure readability pass over the settle-accounts window. The logic that matters here is member deduction checks, checkout result codes and table release. That logic already works, but reading it means decoding locals named aClass, flag, value, num, text and obj. Much of the file has already been annotated with comments explaining intent. The variable names have not kept up with those comments, so the comments are doing work the names should do.

Going method by method: in CheckOutUsing, aClass is the BillTableUsingRequestsClass sent to SetUseTable. It is reused for the retry with useflag 5 and useFlagNew, so usingRequest fits. In the authorization method, flag holds the nullable bool from ShowDialog, which is logged and then returned through .Value, so authorized fits. In DoSettleAccounts, value is the 0/1 outcome, and the comment says 0 means settled, so I call it result. num sums member cash, coin, store and coupon consumption plus member-type payments, so I call it memberConsumeTotal. text is the out parameter of Api.PostCheckOut that is compared with "0010", "2000" and "4013", so I call it code. In HasEmptyPayMethod, flag becomes hasEmpty and obj, the txtCASH TextBox, becomes amountBox. In InitHotKeys, text is the out value from GetUserQuickKeyByPvno, whose emptiness decides between ModifierKeys.None and Control, so I call it keyModifiers. In RemoveAllSelectedPaythod, flag is set only after the member card unlock succeeds, and it gates the bill reload, so I call it memberCardUnlocked.

I am deliberately not renaming anything outside method bodies. Fields such as IS_SETTLE_ING, AuthorizationReturnsCls and FirstCardCouponExp, method names like RemoveAllSelectedPaythod with its odd spelling, and the API property names all stay as they are. Renaming those could reach other files or XAML bindings. Keeping the change to locals means nothing outside this file can break. I am also not restructuring any logic or fixing anything. The authorization method still reads .Value on the dialog result, exactly as before, because this change is about names only.

The edge cases are about making sure each rename is complete and does not collide with existing names. Every use in the log format strings must switch as well: authorized.ToString() in the detailed log and the plain authorized in the fallback log. The retry block in CheckOutUsing must mutate the same usingRequest instance. I also need to confirm that the new names do not shadow fields or other locals in the same scope. result, code, memberConsumeTotal, hasEmpty, amountBox and keyModifiers should each be checked against class members, because C# flags some local-versus-local conflicts, but a local silently shadows a field. One concern is that "result" or "code" could already exist as a field, which would make later reads in the method ambiguous to a reader. That still needs a look before finalizing.

Nothing else should change. The locals are private to their methods, and no other file depends on them. The comments already in place, for example "0 means the bill is settled" and "Control is added only when the shortcut lookup returns text", still read correctly with the new names.

For verification, the build must succeed, and existing behaviour should be checked on the main paths. First, a successful checkout returns 0 and releases the table. Second, code "0010" returns 0 with the other-device message. Third, a positive member total without a committed member deduction returns 1. Fourth, an empty amount box makes HasEmptyPayMethod true. Fifth, the member-card shortcut gets the Control modifier only when the lookup returns a non-empty string. Any regression on these paths would mean a rename was missed.